The component description used in scene dumps or debug output lists positions for LineRenderer components, but Vectrosity 3D vector lines show nothing about their geometry. It should print each line's points and the colour of each segment between them, so that vector drawings can be inspected and compared.

The description method checks the component's type in turn. For a LineRenderer it gathers each position into a " line=" string. A MeshRenderer with a shared material gets its own handling. A VectorObject3D falls through to the generic path, so its points and segment colours never appear. I'll add a branch for VectorObject3D that reads vectorLine.points3 and vectorLine.colors. It reuses the LineRenderer pattern but uses a " points=" prefix. Between each point and the next it writes the colour of that segment as "-colour-".

The colour list can be shorter than the point list. Segment colours run one per segment, and the list may also be empty. So I guard the index and fall back to "white". The last point gets no trailing colour. The branch must come before the Renderer check. The project needs a Vectrosity using directive and a reference to that assembly. A test should pin down a line with a few points and fewer colours, and check the separators and the fallback.